The Edwards-curve code uses a type called `c`, with accessors also named `a()`, which makes the curve plumbing very hard to read and review. Give the curve type and its field and point-decoding accessors meaningful names, and keep behaviour unchanged.

Right now `EdCurveParameters` holds its curve as a field of type `c`. The constructor checks that the value from `curve.a().a()` divided by 4 equals the hash size in bytes, and throws "Hash output is not 2b-bit" if it doesn't. `Curve()` hands that `c` back to callers. `NamedEdCurve` forwards a `c`, and `EdCurveRegistry` builds one and decodes the Ed25519 base point through another `a(...)` overload. With that many `a` calls, it is hard to tell the field accessor apart from point decoding. I'm renaming the type to `EdwardsCurve`, its field accessor to `Field()`, and the decoding overload to `DecodePoint`. I'm deliberately not changing the check itself or the constants, so this stays a pure rename.

This touches the signatures of `EdCurveParameters`, `NamedEdCurve` and `EdCurveRegistry`. Every other user of `c`, which is probably the signing and verification code, still needs a look. The inner `a()` on the field stays as it is for now. A test should build the Ed25519 curve from the registry without an exception and produce the same results as before the rename.